The import's essential-usage context retargets the configured connection to whatever database name the caller passes. The import is only ever started against the configured database and no other, so this switching is unused. I want the context always built on the configured database.

Right now CreateDBMainEssentialUsageContext creates an LMatrixEntities and then reads the "LMatrixEntities" connection string through ConfigurationManager. When currentlyUsedDB is non-empty and that entry exists, it rewrites InitialCatalog with SqlConnectionStringBuilder and assigns the result to context.Database.Connection.ConnectionString. The import never names another database, so this branch does nothing useful. It also ties the file to System.Configuration and System.Data.SqlClient, which probably matters for nothing else here.

I could keep the branch and just document it, but keeping a code path no caller uses invites drift. So the method returns a plain new LMatrixEntities(). I keep the currentlyUsedDB parameter so callers still compile, even though it is now ignored. The two usings go once nothing in the file needs them, and the summary comment should say the context is on the configured database. I should still check the other callers for any that pass a different name. A test should confirm the context's connection targets the configured catalog even when a different name is passed.